Several test suites open the gear screen by hand: they find the survival play button panel, tap "PlayButton", then wait about 45 frames. This is copied into services, daily reward and run tests in slightly different forms. Wanted: one shared way for tests to reach the gear screen, so a change to the menu flow is fixed in one place.

Today two of the services tests walk into the menu themselves. The ad video test taps "PlayButton" on the UISurvivalGameModeButtonPanel with a 45-frame wait, then looks up UIScreen_Survival and taps "NextButton". The grab bag test taps "PlayButton" and calls Engine.Run(45) separately before it checks GrabBagButton. DailyRewardTests and RunTests each repeat the same steps. The 45-frame wait and the panel lookup are spread across files, so a change to the menu timing would mean editing every copy.

I'll route all of these through MenuTests.OpenGear(). Where a test goes on to tap "NextButton", the helper should return the survival screen it lands on, so that tap can take the return value in place of a second FindObjectOfType. RunTests calls it only when no gear-flow screen is open yet. I still need to check that the helper waits at least as long as the old 45 frames. Otherwise the grab bag assertion and the daily reward path assertion could run before the screen settles. Every affected test should keep passing without its own frame waits.